In the camera colour adjustment dialog, the four level sliders and their captions crowd each other. Each caption sits in a narrow strip above its slider, the sliders are squeezed to a short height so their tick marks can be clipped, and a slider can run into the caption of the next one. The dialog should show each caption beside its slider, give each slider its full height, and space the four rows evenly. OK and Cancel should stay aligned with the right edge, so the dialog looks tidy and every control is readable.

Right now the dialog is 512 wide. The loop places each TrackBar at x 304, y 24 + i*52, sized 200 by 30. Its Label sits at x 308, y 8 + i*52, 100 wide, above the bar. A 30-pixel TrackBar with ticks is shorter than the control usually wants, probably 45. If the bar grows to that height, or is drawn that tall, it reaches past the next row's label, which starts only 36 pixels lower. Even without that, 30 pixels cuts into the tick area.

I'd rather give each row 56 pixels and move the caption to the left of its bar, so the two never share vertical space. Putting the caption beside the bar takes horizontal room, so the form grows to 560 wide. The label gets x 304, width 72, and ends at 376, where the bar starts. The bar is 176 wide and ends at 552, leaving the same 8-pixel right margin the old layout had. The bar is 45 tall at y 8 + i*56, so the last one ends at 221, clear of the buttons at y 246. The label at y 14 + i*56 lines up with the slider track instead of its top edge. I could keep the captions above and just add height, but that would make the dialog taller for no gain.

The wider form means OK and Cancel move right by 48, to 396 and 477. Cancel still ends 8 pixels from the edge. Capture stays at the left. The preview and progress controls keep their positions, but I still need to check that nothing else in this form is placed against the old width. A check should confirm that no label, bar or button rectangle overlaps another, and that all of them fit inside the 560 by 278 client area.